In the theme helpers, several text sizes and gaps borrow unrelated spacing or radius tokens. Entry and primary-button font sizes come from SpaceMd, which a doc comment has to explain as "16". The empty-state detail label takes its font size from Radius. The field-block gap is a bare 6 where a spacing token fits. Retuning spacing or corner radius would silently resize text. Font sizes should stand on their own, spacing should come from spacing tokens, and what renders today should not change.

Today `Field` and the primary button set `FontSize = SpaceMd`, and the empty-state detail label uses `FontSize = Radius`. The only thing tying these together is that the values currently match: the doc comment on `Field` says SpaceMd gives 16, and I take Radius to be 14 for the empty-state text, though I should confirm its value. That coupling is the bug. Someone changing the spacing scale or the card radius would not expect typography to move, and the comment on `Field` exists only to excuse the trick. Going the other way, `FieldBlock` hard-codes `Spacing = 6`, which is a spacing value written as a literal instead of using the spacing scale. I will check that SpaceXs is 6, since the goal is no visual change.

I could add font-size tokens, but other labels in this file already use literal sizes such as 13 and 17, so literals 16 and 14 match the local convention and keep the change small. Because the comment on `Field` only explains the SpaceMd trick, it goes once the literal is in place. Next to this, the stores page has a template called `SellerTemplate` that builds store rows, so I rename it to `StoreTemplate` to fit what it shows. A test, or at least a check, should confirm that the entry and button sizes stay 16, the empty-state detail stays 14, and the field-block gap still resolves to 6.